Game-balance numbers are scattered as bare literals through gameplay code. Examples are the level-up XP curve and the hard-currency reward for levelling up. Designers cannot tune progression without hunting through scripts. These values should live in one shared place so balancing is easier and less error-prone.

Today XPForNextLevel computes the threshold inline as 1300 plus (Level + 1) × 120 raised to 1.07. The level-up loop hands out a fixed 25 hard currency through ChangeHardCurrency. Several other scripts hardcode similar tuning values: discovery XP rewards, the trader time multiplier and the ship rarity thresholds. So a balance pass means editing many files and hoping nothing is missed. I am moving these into a shared design-constants class and referencing them by name here: the base, the per-level scale and the curve exponent, plus the level-up currency reward. I am not turning them into serialized fields on some component, because this class is static.

The constants have to keep exactly 1300, 120f, 1.07f and 25. The exponent and scale must stay floats so Mathf.Pow behaves the same, and the base stays an int. A test should pin XPForNextLevel at a few levels to the old formula's output. It should also check that one level-up grants 25 hard currency and carries the leftover XP over.